The edit-plate helper still imports the TankData4 namespaces and uses the Row_Plate type, so it does not fit the project's move to the FloormapVS namespace and its DataStruct types. It needs to refer to FloormapVS and declare the plate it reads as DataStruct.Plate, so it builds alongside the rest of the renamed code.

This file imports TankData4.DataStruct, TankData4.Common and TankData4. In the plate-edit routine it reads the plate at TankData.Tank.Row(PRow).Plates(PPla) into a local declared as Row_Plate. Other files are moving to FloormapVS: the loader builds a DataStruct.Tank from a DataStruct.TankSave, and the drawing code compares MachineUsed against MachineType.VS2. So this file's imports and the Row_Plate type probably no longer line up with the renamed namespace and the plate type that the Plates collection now holds. I will point the three imports at FloormapVS and declare PD as DataStruct.Plate.

I qualify the type as DataStruct.Plate rather than writing plain Plate, because a bare Plate could be ambiguous in this file. The routine already uses Transverse.Length on the same element, so the member names still need a look against DataStruct.Plate. Any other use of Row_Plate or of TankData4 names in this file, past the parts I'm editing, also needs checking. A build is the main check. After that, opening a plate for editing should still read its transverse count correctly.